In the premium edition, choosing a different vehicle in the menu and then respawning brings back the vehicle set in the inspector instead of the one the player picked. A respawn should put the player back in the vehicle they were actually driving.

During setup, ControlScript unconditionally copies the inspector's currentVehicle into currentVehicleStatic, and the static is later copied back for the title and colour choices. A respawn runs this setup again, so the static field, which holds the player's menu choice, is overwritten with the inspector value. The selection is lost. I plan to skip that copy while respawning. The static then survives the reload and flows back into currentVehicle as usual. A fresh boot still starts from the inspector value. The alternative, storing the choice somewhere else, would duplicate state that already exists.

The banner subscription in OnEnable and OnDisable should also read premiumVersionToggle, the same flag the test's Boot sets, so the premium path behaves the same throughout. The new test boots with premiumVersionToggle on, moves one vehicle right, starts, damages the vehicle and sends Respawn. It expects the "Bike" preference to be 2 and "RWDCar" to be 0.